The class-ID helpers use names that hide their purpose. IsBaseObjectFlagged, SetHandleFlags and SetBaseObjectHandle suggest flags and handles, but the code is answering "is this a kind of X" and "which class IDs does this have". Rename them throughout Module1, including this file, so the class-ID logic reads correctly and the Is/Write pairs are easier to keep in sync.

In this file, two checks end with the same fallback. One is the classification ending in InteractorTypeId/ObjectTypeId. The other is IsDataPluginClass, which tests PluginTypeId and SharedBaseTypeId. Both fall back to IsBaseObjectFlagged, passing the object cast to CJObjectBase*, or null in IsDataPluginClass. That helper answers whether the base object is a kind of the given class ID, so its name misleads. The rename to IsKindOfBase is happening across the partial class together with the write-side renames AddClassId and WriteBaseClassIds. This file only needs its two call sites switched, and the arguments and the order of the checks stay exactly the same.

I rename the helpers rather than adding wrappers, so only one name exists and stale callers fail to compile. I still need to confirm that no remaining reference to the old names is left anywhere. The null argument in IsDataPluginClass is passed through unchanged. A test should check that each Is helper still accepts the same IDs that its Write counterpart adds.